The student portal's UI test suite has drifted. Alongside the bUnit tests that render pages and forms, some tests now open HTTP clients straight to the stubbed backend modules, sign in for a bearer token, and assert on server rules such as which file extensions a document accepts or what status a new documentation request gets. Those checks are about the API, not about what the portal shows or does. I want the documents tests to cover only the portal's own behaviour, so the suite stays focused on the SPA and loses its direct-HTTP plumbing.

The documents test class mixes two kinds of tests. Most of it renders the documents page or form through bUnit and asserts on markup or on rows in `_api.Data`. The rest goes through a private `DocumentManagement` helper. That helper calls `_api.CreateClient` with `WebApplicationFactoryClientOptions` and a fixed localhost base address, then sets a bearer header from `_api.SignInAsync(ApiHost.Student)`. Two theories use it. `Only_a_file_of_an_extension_the_definition_allows_is_stored` posts multipart content to `Documents/{id}/Image` and checks `ErrorCode` and `StorageIdentifier`. `A_request_takes_its_status_from_its_definition_and_the_students_terms` posts to `DocumentationRequests` and checks the HTTP status and the resulting `StatusId`. No page is rendered in either one. They exercise the stub API's rules directly.

That is the problem. These tests live in a suite whose purpose is the SPA, yet they pin down server-side validation. They also pull in `Microsoft.AspNetCore.Mvc.Testing` and hard-code a module port, none of which the UI tests need. I'm removing both theories and the `DocumentManagement` helper rather than tidying the helper into something shared. A shared HTTP helper would make the mix permanent, which is the opposite of what I want. The same cleanup probably applies across the sibling test classes. In accounts and registration, the direct client or service calls and the assertions about API outcomes come out too.

With the helper and the two theories gone, `System.Net`, `System.Net.Http.Headers`, `System.Net.Http.Json` and `Microsoft.AspNetCore.Mvc.Testing` become unused, so those usings go. `System.Text.Json.Nodes` has to stay, because `Row` returns a `JsonObject` from `_api.Data.Find`. `Row` stays as well, since the remaining UI tests still read rows with it. For example, the refresh test asserts that `StatusId` on `DocumentationRequests` row 5 is 7.

There is one edge to weigh. The client-side refusal of a disallowed file type is still covered by `The_form_refuses_a_file_of_a_type_not_allowed_without_sending_it`. So the portal's half of the extension rule keeps a test, and only the server-side check on `scan.pdf.exe` or a PDF for a PNG-only definition loses one here. The request-status rules lose their coverage in this suite completely. Whether those rules are tested somewhere closer to the API still needs a look. I won't assume they are.

I should also check that nothing else in this class depends on `ApiHost` or the sign-in call once the helper is gone. If `ApiHost` is only used there, its import through the stub namespace is harmless anyway, because that namespace still supplies `_api`.

For verification, the project should build cleanly without the dropped usings. Every remaining documents test should pass unchanged: the upload shown as received, the verification-letter markup, the form refusing a disallowed type, and the refresh clearing `PAY_FOR_THIS_DOCUMENT` and leaving status 7. The whole point is that those behaviours stay pinned exactly as before, while the API-only assertions leave this suite.